The Country add screen's view model calls MessageBox.Show directly for its validation and "save in progress" messages. That means its logic can't run or be tested without WPF popping real dialogs. These messages should go through a hook that a test can replace.

Today the view model calls MessageBox.Show in two places. One is when no country name is entered, with the text "Please enter an Country name.". The other is in AddCountry when IsSaving is already set: a click only shows the "Save is progress." notice and queues nothing. Both calls block on a real WPF dialog, so a unit test of these branches hangs or needs a UI thread. The other view models in this change get the same treatment.

I'll route both calls through a protected virtual ShowMessage(string) whose default body still calls MessageBox.Show. Users see the same dialogs, and a test subclass can override it to record the text. I'm keeping it as a per-class virtual rather than an injected service to match the other screens and keep constructors unchanged. A test should pin down that AddCountry while IsSaving records the wait message and starts no upload. It should also check that an empty name records the prompt.